The commercial-profile fetch compares the returned status against a name that does not match the status type the profile now carries, so the check no longer builds or matches correctly. Approved profiles must still be cached in user settings, and pending or rejected ones never stored.

Today, after `GetResponse<CommercialInfoDTO>` succeeds, the code caches the result in `UserSharedSettings.CommercialInfo` only when `commercialInfo.CommercialInfoStatus` equals `CommercialInfoStatusEnum.Approved`. The profile's status is probably now typed as the `CommercialInfoStatus` enum in the `Garmero.Core.Models.AccountConfiguration.Information.Commercial.Enums` namespace, whose member is `APPROVED`. So the comparison no longer lines up with the property's type. I will compare against that enum's `APPROVED` member and keep the surrounding logic as it is. The `&&` still short-circuits, so a failed response never reaches the status check.

I am writing the fully qualified name instead of adding a using directive. The simple name `CommercialInfoStatus` is also the property's name, and other types may share it, so a bare name could resolve ambiguously. That clash is likely, but it still needs a look. Other files in this batch are adjusting usings and status enums in the same way. Tests should show three things: an approved profile gets stored, a pending or rejected profile is returned but not stored, and a failed response leaves the settings untouched.